The chunking logic in XFerBuffer uses local names that talk about "QWords", even though the values are counts of full transfer chunks and a leftover byte count, as the comment above them already says. This misleads anyone reading or changing the flash upload path. The variables should be named for what they hold, with no change in behaviour.

XFerBuffer splits the buffer into pieces of _xferMaxSize. It divides buffer.Length by _xferMaxSize to get the number of full pieces and takes the remainder as the size of a final short piece. Each full piece goes to GetFlashCommand().Execute and FireBytesTranfered with _xferMaxSize, and currentOffsetFileStream advances each time. If the remainder is non-zero, it is passed as the length of one last Execute call and reported through FireBytesTranfered. Neither value is a count of quadwords. One counts chunks, and the other is a length in bytes handed straight to Execute. So the name leftOverQWords wrongly suggests a unit conversion is needed before the value is used as a byte count.

I'll rename them to fullChunks and leftOverBytes, which matches the existing comment about full 256-byte chunks and no remainder. These are locals, so nothing outside the method needs to change. The arithmetic, the loop bound, the zero-remainder check and the arguments stay exactly the same. A test where the length divides evenly by _xferMaxSize and one with a remainder, each checking the Execute lengths and the total reported bytes, should pass unchanged.